A local variable in the image endpoint is named iResourceService, which makes an instance read like an interface. It should get an ordinary camelCase name that follows the naming conventions used elsewhere, so the code is easier to read and stays consistent.

The code asks root.Site for an IResourceService and holds the result in a local named iResourceService. It then reads the private _basePath field by reflection and returns it as a string. The "i" prefix copies the interface name and makes the local look like a type. That goes against the usual rule that only interfaces carry an I prefix, so I want to rename it to resourceService.

This is a rename only. The null check, the GetField call with NonPublic and Instance binding flags, and the GetValue lookup all stay the same, so the returned base path does not change. I will rename every use in the block so that nothing still points to the old name. Since behaviour does not change, no new test is needed. Any existing test that covers resolving the base path should still pass, and a successful build shows the rename is complete. Other files in the same cleanup may use the same prefixed form, so I still need to check them.